During a multi-command job such as fetching events, the manager briefly reports not-busy between individual commands. The UI and anything listening for busy changes flicker, and other work can slip in mid-job. Busy should stay set from the first command until the whole job ends.

SendCommandWithRetries sets Busy to true, loops through the silent retries and the Yes/No dialog, and then unconditionally sets Busy to false. That works for a single command. But when a caller has already set Busy for a longer job, the first command it sends clears the flag halfway through. Listeners on BusyChanged then see the job end between commands, and the flag toggles on and off with each command.

I'll save the value of Busy on entry and put that value back at the end instead of false. A standalone call still ends not-busy, and a call inside a job leaves the job's flag alone. The same pattern probably needs to go into the other manager's SendCommandWithRetries too. The test should collect the values BusyChanged reports during the event retrieval tick and check that, once Busy goes true, the only later transition is a single false at the end.